When only one side of the axle is measured on a right-hand all-wheel side, the brake force appears on the gauge's first pin. That pin is probably hidden for that setup, so the operator sees no force on the dial. The value should appear on the pin that stays visible for that side.

In the single-side branch (mertOldal.Count == 1), the code always writes the measured BrakePower to rgGauge through SetOuterPin1Value. The comment there says pin 1 always shows it. The text readout already depends on the side: tdBrakeRight gets the value only when osszkerekOldal is Side.Right. The gauge ignores the side. I infer from the new comment's intent that ResetPanel probably keeps only pin 2 visible for a right all-wheel side, so the reading goes to a pin nobody sees. I still need to check that in ResetPanel.

I will route the value to pin 1 when hasznalandoFekpadTipus is BikeBrakeTester or osszkerekOldal is Left. Otherwise it goes to pin 2. I am keeping the bike tester on pin 1 because it has a single roller, so it should not move. I am not changing the text readout. A test should cover a right all-wheel, non-bike single-side measurement writing to pin 2. It should also cover the left-side case and the bike case, which should both stay on pin 1.